The battle test asserts that Claire's skill confirm window describes the skill as "敵1体に中ダメージ" (medium damage to one enemy). The skill actually damages every enemy and downs both slimes, so the assertion contradicts the test's own scenario. The check should expect the all-enemy description.

The test walks through a battle. On screens[1] it expects the confirm window to show UnitName "クレア" and a SkillDescWaku/SkillDesc1 text. Then it expects the skill to clear both slimes and the Wisp thumbnail to be gone on screens[2]. The comment right above says the skill from quest/start-battle's "sk" deals 60 damage to every enemy. Yet the expected description is "敵1体に中ダメージ", which means a single target. That clashes with the comment and with the outcome the test checks afterwards, so the expected string is what is wrong, not the flow.

I'll change only that expected text to "敵全体に中ダメージ" so the window's description matches the all-enemy effect. I'm not touching the UnitName, minimap or screens[2] checks. I should still look at the data that feeds "sk" to confirm its description really reads that way. If it does not, then the fixture or the data needs fixing rather than the test.